Callers that already hold an object symbol and a local key have no direct way to get the matching code-graph node. They must build a full navigation key just to run the lookup. There is also no short way to run a SPARQL query and get its results back as JSON.

I want both lookups available as plain calls on the code-graph service. A node lookup should prefer the declaration over the identifier and report plainly when neither exists. The procedural-commits path should also keep building against the current query type.

Today this extension class resolves a navigation key, made of an object reference and an optional local key, to a graph node ID. Code that already works with raw object symbols and local keys has to wrap them in that key first. I'll add a direct lookup against `Configuration.WorkspaceGraphIndex`. It tries `declarationIndices` for the object symbol and key first, then falls back to `identifierIndices`. The result is an `FSharpValueOption<long>`, so a miss is a value rather than an exception or a sentinel ID. Either index may lack the object symbol entirely, and that must fall through cleanly rather than throw, which `TryGetValue` gives at each level. When a key exists in both maps, the declaration node wins, matching the "declaration, else identifier" wording I'll put in the summary.

I'll also add a small internal helper that calls `ExecuteSparqlAsync` with a singleton set holding `SparqlResultsFormat.Json`, so callers don't repeat that set construction. The procedural-commits query now reads `SparqlQueries.ProceduralCommitsQuery.Sparql` instead of `.Text`. That is probably because the query type exposes its text under that name now, and I still need to check that no other `.Text` users remain. Tests should pin down three cases: a declaration hit beats an identifier hit for the same key, an identifier-only key falls back correctly, and an unknown symbol or key yields `ValueNone`.